The measurement grid in the main window offers no way to put measurement points onto a survey list. To build an SDT270 or IXVILIO route, a user cannot start from the grid they are already browsing, even though the main window shows both list trees. Right-clicking the grid should offer "Add to list", with an "SDT270 list" and an "IXVILIO list" choice. Each should name the current database's lists of that kind, so the selected rows go straight into the chosen list. A kind with no lists should be greyed out.

Right now the form's component setup creates ugMeasurementList with a name, size and tab index, and attaches no ContextMenuStrip to it. The only menu the form builds is msMain. A right-click on the grid therefore does nothing. The main window does have SDT270 and IXVILIO trees, but nothing links a grid selection to them. The missing piece is an entry point on the grid itself.

I am splitting the work in two. The fixed part of the menu goes in the designer-generated InitializeComponent: a ContextMenuStrip named cmsMeasurementList, a top item "Add to list", and two sub-items, tsmiAddToSDT270List and tsmiAddToIXVILIOList. I assign it to ugMeasurementList.ContextMenuStrip. The two sub-items get no children at design time, because the lists change with the open database and with every list the user creates. The partial MainForm code fills them at runtime. Its FillAddToListMenu clears each sub-item, adds one item per list returned by RetriveEntireSurveyList, tags the item with the list, and wires the click handler. It also sets Enabled to whether any items were added.

I could build the whole strip in code instead, or use one of the Infragistics popup menus. But the runtime code already refers to tsmiAddToSDT270List and tsmiAddToIXVILIOList as fields, and msMain is a plain WinForms menu. Declaring the skeleton as ordinary private fields in the designer keeps it visible and editable in the designer and consistent with the rest of the form. The dynamic part stays small. The field names matter: the tests reach the SDT270 sub-item by the name "tsmiAddToSDT270List" through reflection, so the names must match exactly.

Edge cases mostly belong to the runtime fill, but the designer sets its starting state. With no database open, FillAddToListMenu adds nothing and disables the sub-item, so the empty sub-items never look clickable. The strip needs SuspendLayout and ResumeLayout(false) calls next to the existing ones for msMain, so it is laid out once with the rest of the form. The four new fields join the existing declarations at the end of the class. Elsewhere, the form's startup probably has to call LoadAndCreate_AddToListMeanu and FillSurveyList for both trees. The menu should also be rebuilt after a list is created or the database changes. I still need to check where MainForm loads, so the menu is filled before the user first right-clicks.

A test should create a machine with measurement points and save a new SDT270 list through frmSurveyList. It should add items both directly and through the frmSurveyLists dialog, where one point is already in the list. Then it refills utSDT270 and asserts exactly RA1, RA2 and RA3 under the list, with no duplicate, and that utIXVILIO does not show the list. A fresh MainForm should show the same tree at startup, and its SDT270 sub-item should offer the new list by name. A database with no lists should leave both sub-items disabled.